When scaling is switched on for a pressure function, the keypad for the scaling X1 and X2 inputs limits entries to the wrong range, so valid sensor values get rejected. The X inputs are raw sensor readings. They should be limited to the sensor's own range, whether or not scaling is active.

The SetScalingX1 and SetScalingX2 delegates start from the context's PositiveFS and NegativeFS. When GetScalingState() is true, they pass both bounds through ScalingReverse before calling ShowForDoubleWithLimit. X1 and X2 sit on the input side of the scaling, in sensor units, so converting the sensor's full scale back through the scaling gives limits in the wrong units. In the test case (X 0–10 mapped to Y 0–100 on a sensor of about -1 to 20 mbar), the reversed limits probably come out near -0.1 to 2, and typing 5 fails. The fix is to drop that conditional in both delegates and use the full-scale values directly. I don't think the Y limits should change the same way; those are output values and probably need their own look.

The test configures P1 with scaling on, opens FunctionSettings, invokes SetScalingX1, types 5, and asserts that GetScalingX1() becomes 5. Before the fix, that value falls outside the reversed bounds. The finally block returns home so later tests start clean.